When element creation hits an exception partway through, the updater logs the error and reports no change. Elements already created then only get committed if some other step happens to report a change. Partial creations should still count as changes so they are reliably committed with the open transaction.

Right now CreateElements walks the created elements from ElementChangesController.GetCreatedElements() and tracks whether anything changed in a local hasChanges. That local lives inside the try, so the catch cannot see it. The catch logs through ServicePrograms.Logger.Logger.Error and returns false. If the loop has already created some elements before an exception, those creations sit in the open transaction, but the method tells the caller nothing changed. Whether they get committed then depends on unrelated steps, which is exactly what the current doc comment admits.

I'll move hasChanges above the try and have the catch return it, and update the summary to match. The early return when HasCreated is false still returns false, which is correct. I'm not rethrowing or rolling back, because the goal is to keep the partial work and report it. A test should throw midway after at least one successful creation and check that true comes back. It should also check that a throw before any creation still returns false.